In the bumper script, the private field holding the spawned bumper model is called `tmp`. That name says nothing about what the field holds. It is not a short-lived local. It lives across frames, it decides whether the model gets destroyed when the effect ends or when a new skin replaces it, and it gets parented to the car. Anyone reading the collision and effect logic has to trace back to see what `tmp` means. I want the field to have a descriptive name that states it is the instantiated bumper model. Behaviour must stay exactly the same.

The `parachoques` component keeps a private `GameObject` field, `tmp`. It is assigned in the instantiation routine from one of eight skin prefabs, `skinParachoque` through `skinParachoque8`, chosen by `parachoquesActual` from 0 to 7. The routine then parents it to `gameObject.transform`, translates it by the owner's position and rotates it by the owner's Euler angles. The update logic reads the same field in three places. When the bumper is being recreated to refresh the texture list, it is destroyed first if non-null. When `juego.paraChoquesActivo` goes false while `parachoquesCreado` is true, it is destroyed. A third branch further down also destroys it when the effect ends. So the field is the lasting handle to the live bumper model, not scratch storage.

The trouble is only readability. `tmp` suggests something you can throw away within one method. But the object's lifetime spans frames, and its null check decides whether a stale model is cleaned up. Someone reading the destroy branches cannot tell what is being destroyed without finding the instantiation code. I will rename the field to `modeloParachoques`, which fits the Spanish naming already used for `parachoquesCreado` and `parachoquesActual` and says plainly that it is the bumper model.

I considered restructuring while I'm here. The eight-branch if/else over `parachoquesActual` could become an array lookup. The repeated destroy-and-reset sequence (destroy, set `parachoquesCreado` false, set `collider.isTrigger` true) could move into a helper. Both would be improvements. But the first changes how the skins are serialized in the inspector, and the second changes control flow. I want this to be a pure rename that anyone can verify by inspection, so those ideas can come later as separate changes.

Edge cases are about keeping the rename complete and exact. Every read and write of the field has to switch: the declaration, the guarded destroy, both unguarded destroys, the eight assignments, and the three transform calls after the chain. If any spot is missed, the code simply fails to compile, because `tmp` will no longer exist. That makes the compiler a reliable check. One quirk survives unchanged. If `parachoquesActual` is outside 0–7, no branch assigns the field, and the following transform calls use whatever it held before, or null. The rename does not touch this. Because the field is private, Unity does not serialize it, so no scene or prefab data refers to it by name and nothing should break when it is renamed.

Nothing outside this class can see a private field, so no other file should need to change. I still want a quick project-wide search for the type name to be sure no reflection or `SendMessage`-style access depends on field names, though that would be unusual. Comments in the class that talk about "el parachoques" already match the new name.

Since behaviour is unchanged, a test should pin down the observable lifecycle. Activating the effect creates exactly one child model of the selected skin under the owning object. Triggering the refresh path destroys the old child before creating the new one, so there is never more than one. Ending the effect removes the child, clears `parachoquesCreado` and restores the collider to trigger mode. If those pass both before and after the rename, the rename is correct.